The clinical notes controls and their helper forms refer to event kinds, database result codes and additional-information values by names that the shared POAssist enums do not define. Examples are NoError, ArgumentError, MaxTemplatesExceeded, DataCollision, Cleared, LoadedAllInfo, RECORDWASSAVED and NewerVersion. The result is that this code does not build against the shared definitions. The controls also need to report two outcomes of a note collision: one merged into the newer copy, and one the user left unsaved. Neither exists today. The existing numeric values must not change, because other modules already depend on them.

The shared enums in this file hold several sets of values. One is the object-level notification kinds (ObjectRefreshed, ObjectCleared, NewObjectSelected, SpecificDataModified). Another is the item-level change kinds (NewItemsAdded, ExistingItemRemoved, ExistingItemModified, and the rest up to ToothInMouthChanged). There is also EDBResult, ending at UpdateFailedBecauseRecordWasDeleted, and EDBAdditionalInformation, ending at AutopaymentProviderDiffers. The clinical notes code uses its own vocabulary for these same ideas. It says EDBResult.NoError where the enum has Success, and Cleared where the enum has ObjectCleared. Nothing answers to those names, so that code cannot compile against the shared types.

I could rename every use in the clinical notes controls. I could also introduce a parallel enum with conversion helpers. Renaming touches many controls and forms for no behavioural gain. A parallel enum would need a conversion at every boundary, and each of those is a place for a mismatch. Aliases inside the existing enums are cheaper. Each alias is assigned to the existing member it means, for example Ok, Succeeded and NoError all equal Success, and TemplateTooLong equals DataLenghtExceededAllowed. Callers then compile unchanged and the underlying values stay the same. CollisionResolved and CollisionNotResolved are genuinely new outcomes, so they get their own values.

Ordering matters here. An implicitly numbered member takes the previous member's value plus one. If I put the new collision members after an alias, they would collide with whatever follows that alias's target. So the two new EDBResult members go immediately after UpdateFailedBecauseRecordWasDeleted and before any alias, and every alias carries an explicit assignment. The aliases also have side effects. Enum.GetNames will list them, Enum.GetValues will return repeated values, and ToString on an aliased value may return either name. Any code that fills a list from these enums, or that persists or logs names instead of numbers, still needs a look. Switch statements are affected too. Two case labels that are aliases of the same value are a compile error, so switches over these enums in the clinical notes code need checking for doubled labels. Mapping ArgumentError to ValidationFailed also changes what the template dialog treats as saved. That dialog currently counts ArgumentError as a successful save alongside NoError, so its case list should drop that label and leave only NoError as the save outcome.

Other consumers probably need small follow-ups. One is the prompt control type enum, which needs matching aliases such as Calendar for Date and Tooth for SelectThooth. Another is a handler type name that the form qualifies through a different namespace, Rallato.Controls.ClinicalNotes.Helper_Forms.PromptListControl, than the one it resolves under, Rallato.Controls.ClinicalNotes.PromptListControl.

A test should assert that each alias equals its intended target. It should check that the pre-existing members keep their current numeric values. It should also confirm that CollisionResolved and CollisionNotResolved differ from every other EDBResult value and from each other.